The Innova fiscal printer driver sends the daily report ("#r") and the periodic report ("#o") and never checks whether the printer accepted them, so a failed report passes silently. A printer error should surface as a FiscalPrinterException, so callers know the report was not printed.

In the Innova driver, the daily-report method builds its parameters (0, meaning no zeroing) and calls ExecuteCommand with "#r". The periodic-report method does the same with "#o". Neither looks at the printer's state afterwards. ExecuteCommand probably does not raise on a printer-side error code, so a rejected command goes unnoticed. Other commands in this driver probably already call GetErrorCode and ParseErrorCode, and the Posnet driver is getting the same check on its "#r" and "#o" calls. I'll match that pattern: right after ExecuteCommand, read GetErrorCode and, if it is non-zero, throw FiscalPrinterException with ParseErrorCode(error), "Błąd:" plus the code, and "Innova" as the source.

Posnet compares against a NO_ERROR constant. I'm not sure this class defines one, so I compare with 0 unless I find it. The existing catch (FiscalPrinterException) { throw; } already rethrows unchanged, so the new exception won't be swallowed or rewrapped. Any doc comment that says the report outcome isn't checked needs updating. Tests should cover both cases for both reports: a non-zero code throws with the parsed message, and zero returns normally.